When the draft advisory report is generated on Linux under Mono, multi-line text typed into the on-site renewables or separable energy boxes does not keep its line breaks in the report. On Windows it does. Each entered line should appear on its own line in the draft report on both platforms, so the report reads as the assessor typed it.

Right now DraftAdvisoryReport fills the [ONSITE_RENEWABLES] and [SEPERABLE_ENERGY] placeholders by replacing ControlChars.NewLine (CR+LF) with "\linebreak ". MigraDoc DDL needs that keyword so the text stays in one paragraph, and the trailing space ends the keyword. Under Mono a text box ends its lines with a bare line feed. No CR+LF is ever found, the LF passes through unchanged, and the line breaks are not kept in the output.

I'll keep the CR+LF replacement and then also replace vbLf. The order matters: if I replaced the bare LF first, a Windows CR+LF would leave a stray CR in front of the keyword. Doing CR+LF first means the second pass only finds the LFs that are left. A lone CR stays as it is, which I accept because nothing here is known to produce one. A test should put both CR+LF and bare-LF text into Renewables and Seperables and check that the markup holds one "\linebreak " per line and no CR or LF characters.